The enemy shooter script has small readability problems. The target-selection method calls the shooter's own team `attackerTeam`, and its comment speaks of "attackers". That is confusing because the game also has an actual Attackers team. `FireAtPlayer` copies `origin` into an extra `start` variable that adds nothing. I want the naming and comments to describe the shooter accurately and the redundant local gone, with behaviour unchanged. This is part of a wider tidy-up across the bot, vehicle and AI scripts, so the combat code stays easy to reason about.

In target selection, the shooter reads its team from `selfCombatant`, falling back to Neutral, and stores it in `attackerTeam`. Candidates are skipped if they are null, are the shooter itself or are dead. They are also skipped if they share the shooter's non-neutral team, or if they are neutral while the shooter has a team. The name `attackerTeam` reads as if it were tied to `SunstoneTeamId.Attackers`, but it just means "my team". I'm renaming it `ownTeam` and rewording the comment to speak of "a shooter". I'm not restructuring the two `continue` checks. Merging them would save nothing, and the explicit form matches the comment about neutral shooters being able to target anyone but themselves.

In `FireAtPlayer`, `start` is just an alias for `origin`, which is not used before it. I'll use `origin` directly for the end point, for `Physics.RaycastAll` and for `SpawnTracer`. Reassigning the `direction` parameter stays as it is. The loop over sorted hits is untouched. The range, the mask `~0` and `QueryTriggerInteraction.Ignore` stay the same, so the ray and the tracer cover exactly the same segment.

Other scripts are getting the same kind of cleanup: inline `out RaycastHit` declarations, clearer names such as `bombPlanted` and `threatIsClose`, and dropping a `wasAlive` check that was always true in the mounted gun. None of it should change behaviour. A test should pin two things. First, a team shooter never selects a same-team or neutral combatant, while a neutral shooter picks the nearest living other combatant. Second, the tracer's start and end still match the raycast origin and `origin + direction * range`.